Every form that opens in standalone or picker mode sizes itself to a fixed 80% of the current screen's working area. Each form hardcodes that number, so changing the default window size means editing many forms. The proportion should be set in one shared place, separately for width and height.

In this form, once the current screen is resolved with Screen.FromControl, Width and Height are the working-area width and height multiplied by a literal 0.8 and passed through Convert.ToInt32. Top and Left are a quarter of (offset + size), so they do not depend on that factor. The same literal appears in many other forms. That is why the size cannot be tuned centrally.

I will point each form at two shared values, StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. They must be doubles so the multiplication and Convert.ToInt32 behave as they do now. Keeping width and height apart allows non-uniform proportions later, and one shared pair avoids per-form settings drifting apart. The other forms get the same substitution, including the one that centres using this.Width and this.Height. The comments that mention 80% and sample pixel sizes become stale if the value changes, so they need a look. A test should pin down that with both values at 0.8, a 1600x1040 working area still gives 1280x832.